The Satellite Control Center inspector needs a single set of display strings for its panel. The texts are the section headers (Network Overview, Satellite Inventory), the network metrics (satellite totals, network health, power and computing capacity and allocation, receivers), the inventory labels, the action buttons and tooltips (Deploy All, Auto-Deploy), and the empty-state messages shown when there are no satellites. The wording should be consistent and live in one place, so the panel reads cleanly and the strings can later be adjusted or moved into real localization without searching the layout code for each literal.

The inspector file builds the Satellite Control Center panel in the region that ends just before the closing of the class. That panel needs many short label and tooltip texts. They cover the overview and inventory headers, the metric rows for total satellites, network health, power and computing capacity and allocation, and total versus active receivers. They also cover inventory fields such as Stored, Deployed, Target, Max Power, Max Computing, Allocated and Receivers, plus the deploy controls, failure rate and health impact, and two empty-state lines. The builder probably refers to these texts by name, so they need one home in this file that returns the type the UI helpers expect.

I plan to put them in a small private static nested class of static readonly LocStrFormatted fields, each built from a plain English literal with AsLoc. I am not registering proper localization keys through Loc.Str for now. These are mod-side strings with no translation pipeline behind them yet, and AsLoc gives a LocStrFormatted directly without inventing ids. Keeping the class private and nested avoids clashing with similarly named string holders in other inspectors. Grouping the fields by panel section, with short comments, makes the wording easy to review in one pass. Because the fields are static readonly, each string is built once, not on every refresh of the panel.

A few details need care. Title, TitleTooltip and Deploy are defined even though the panel does not currently use them. I am keeping them for the window title and a possible per-satellite deploy button, and I am stating in the class summary that they are unused, so nobody mistakes them for dead references or removes something the panel needs. Some field names do not match their text. TotalPowerGeneration reads "Total Power Capacity" and TotalComputingGeneration reads "Total Computing Capacity". That wording is deliberate, because the figure is capacity rather than live output. The field names stay stable for the panel code while the visible text says what is meant. I still need to check that every name the builder uses exists in the class with the exact spelling.

A test should open the Satellite Control Center inspector and check the visible text. The headers "Network Overview" and "Satellite Inventory" should appear. The "Deploy All" and "Auto-Deploy" buttons should appear, with the auto-deploy tooltip reading "Automatically deploy satellites to reach target count". With an empty network, "No satellites in orbit or storage" and the rocket-launch prompt should show. Checking "Total Power Capacity" would confirm that the capacity wording, not the field name, is what the player sees.